Purchase vouchers do not work properly. Both ledger pick-lists come back empty, and the second row's Dr/Cr side is not locked. Users need the debit side to offer only purchase and tax ledgers and the credit side to offer every other ledger, such as the supplier. The first entry should stay a credit and the second row's side should stay fixed.

In VoucherPurchase, IsFirstEntryDr, IsSecondRowDrCrFixed and both ledger-combo functions have empty bodies. VB therefore returns the type defaults: False for both flags, and Nothing for the two DataTable lookups. The credit-first default is right by accident. The unfixed second row is wrong, and the empty combos make the voucher unusable. I make IsFirstEntryDr explicitly False and IsSecondRowDrCrFixed True. For the combos I use the base class's GetLedgers with PurchaseGroups. When sDrCr is "Dr", it lists ledgers under those groups and their sub-groups. Otherwise it lists all other ledgers.

Unlike the debit and credit notes, I skip the separate per-side query helpers. Neither side here depends on iRow or CurrencyID, so one call does the job. Any value other than "Dr" is treated as the credit side. The second combo just delegates to the first. The factory also has to return VoucherPurchase for the Purchase abbreviation, or the class is never used. A test should check that "Dr" yields only purchase and tax ledgers, "Cr" yields the complement, and the flags are False and True.